Screen recording for a watch task does not go through the camera library the way the face video does. Instead it depends on an external ffmpeg grabbing the X display, so it relies on ffmpeg being installed and a DISPLAY being present. It also runs apart from the screen writer that XmlAttributes already sets up for the same MP4 path. I want starting and stopping a screen recording to drive that camera-library writer, so that a watch task reliably produces a playable screen video of the expected length. The no-camera recorder should still record nothing.

Right now ScreenRecord launches an ffmpeg process with x11grab at 15 fps. It reads the display from the DISPLAY environment variable and falls back to ":0". The output goes to mp4FilePath with the backslashes turned into forward slashes. StopScreenRecord sends "q" on stdin so the MP4 gets finalised, waits up to 10000 ms, kills the process if it has not exited by then, and disposes it. The class comment already says XmlAttributes initialises the camera library's writer for the face video. Probably it initialises the screen writer for that same MP4 path too. So there are two ways of producing the screen file: a writer that is initialised but never started, and an ffmpeg grab tied to X11 and to ffmpeg on the PATH.

I'll drop the process entirely. ScreenRecord will call OpenCVCamera.StartWritingFramesToVideoWriters, and StopScreenRecord will call OpenCVCamera.StopVideoRecording. I considered keeping ffmpeg and only fixing its environment handling. That would still leave a second writer competing for the same path and an external dependency. The camera library already owns the face writer, so making it own the screen writer too keeps one mechanism. The mp4FilePath argument becomes effectively unused, because the writer already knows its path from initialisation. I keep the signature so callers don't change. The System.Diagnostics import goes away, and the class summary needs rewording.

The process field is replaced by a screenRecStarted flag. Stop only calls StopVideoRecording when a start actually happened, so a stop without a start is harmless. Start and stop take a lock on the instance, because stop may come from a different thread than start. The dummy recorder still returns early from both methods. One thing I still need to check is whether StartWritingFramesToVideoWriters and StopVideoRecording act on every initialised writer or only the screen one. If they cover the face writer too, the order of calls relative to the face recording matters. I also need to check what a second ScreenRecord call without a stop does in the library, since the old null-process guard against restarts is gone.

A test should mirror what XmlAttributes does. It initialises the screen writer through OpenCVCamera.InitializeScreenVideoWriter at 1280x720 into a fresh directory. Then it starts a Recorder, sleeps about two seconds and stops it. Finally it runs ffprobe on the file and asserts the reported duration is above one second. That pins down that the file is properly closed and actually contains frames, not just that it exists.